The negative-sequence voltage signal shows up with the positive-sequence voltage's name, short name, unit and formula image. In signal lists and formula help it cannot be told apart from the positive-sequence one, and it shows the wrong equation. It should carry its own negative-sequence labels and show the U2 equation it stands for.

This constructor stores `sectionName` and `conjugate`, but it fills `mUnit`, `mFriendlyName`, `mShortName` and `mFormulaImageName` from the `PositiveSequenceVoltage*` resources. Its LaTeX is the U1 equation over Ua, Ub and Uc. That looks like a copy that was never adapted. Anything that reads `FriendlyName` or `ShortName` therefore shows two identical positive-sequence entries. The real- and imaginary-part formulas build on a positive and a negative sequence formula side by side, so the duplicate label matters there too. I'm pointing each field at the matching `NegativeSequenceVoltage*` resource. The LaTeX becomes U2 = 1/3(Uab − a·Ubc), written over line voltages.

I still need to check that those resource entries and the image exist. I also need to confirm that `Calculate` really works from Uab and Ubc, so the equation on screen matches the computation. I'm leaving `Calculate` alone. A test should build this formula and the positive-sequence one and assert that their short and friendly names differ. It should also assert that the negative-sequence image name resolves to a real resource.